The gear class in CALLEMEX exposes its base-typed members only generically. Callers have to cast the main data and sub-element collection themselves. They also cannot easily read or set internal/external type, tooth count, or geometry specification with change notification. Typed, notifying access is wanted so consumers and bindings work cleanly.

Right now this class already overrides GetFlankPosition by casting the base result to FlankPosition, and it exposes tooth thickness through FinishedToothThickness and RoughToothThickness. But QTGT and JTGT still come back as base types. So callers must cast to PWU and QYU themselves, and the internal/external flag has no setter here that raises onPropertyChanged. I plan to follow the existing casting pattern. I'll shadow QTGT with a PWU-typed property and JTGT with an IReadOnlyList<QYU> built via Cast<QYU>().ToList(). Each read of JTGT then makes a new list, which is acceptable for read-only use but is worth knowing. If any element is not a QYU, the cast throws.

I'll override QBO with an internalExternalType field that notifies on set. ZBV then follows from it: -1 when internal, otherwise 1. I'll add IsInternal mapped to AGY, NumberOfTeeth mapped to SYO with a private setter helper, and PYFT with a notifying setter. I still need to check that the fields internalExternalType and geometrySpecificationType exist, and that AGY agrees with QBO. Tests should cover the sign of ZBV for each type, PropertyChanged firing on QBO and PYFT, and the typed JTGT elements.